Some tests in this file select list items in the main window's list before double-clicking. One test picks the first item by index, which breaks if the list order changes. Another repeats inline clearing and selecting logic. Both should select items by name, in one consistent way.

Right now the double-click tests choose items in two ad hoc ways. The loop over "plan.pln" and "board.dmt" clears list.SelectedItems and then finds the item whose Text matches and sets Selected. The second test simply sets list.Items[0].Selected and assumes the "House" entry comes first. That assumption holds only while nothing else sorts ahead of it, so the test is brittle. ListOperationTests already has a Select(list, names) helper that walks list.Items and picks entries by name. I'd rather reuse it than copy its logic here, which means widening it from private to internal.

After that, both call sites become ListOperationTests.Select(list, name) and ListOperationTests.Select(list, "House"). I still need to confirm that the helper clears any previous selection before selecting, because the loop depends on that, and check what it does when a name is missing. The tests should still pin down that double-clicking the chosen entry by name opens the right thing.